The profile's rating-type, shipment-type and shipment-type-visibility lists now show the same entry more than once. The rates-screen codes in these enums are becoming aliases of existing values, each with a readable description. The dropdowns should list each option once, in enum order, so users do not see repeated choices.

LoadRatingTypes, the shipment-type loader and the visibility loader walk Enum.GetValues and add EnumGetDescription.GetDescription of each member with no check. Codes such as Detailed, LTL, LTLFreightGroup, SLPackage, FREIGHT and PACKAGE now point at existing values like Detailed_Rate, LTL_Freight, Package and LTL_Freight_Only. Enum.GetValues returns one entry per member, so an aliased value comes back more than once. LTL and LTLFreightGroup also both carry the description "LTL Freight". Each repeat adds the same string to the list again.

I will check Contains on the description before each add rather than calling Distinct on GetValues. Deduplicating the text is what the user sees, and it also covers two different values that resolve to the same text. It keeps the first occurrence, so order is preserved. Its risk is that two truly distinct values sharing one description would merge, so those descriptions probably need a look. The desktop model and the profile utility fill their lists by value and need the same guard there. A test should load each list and assert that no description appears twice, and that the order is the first-seen order.